The band-to-intensity lookup loop uses cryptic local names (gt, gy, lt, ly). They hide which value is the current band and which is the previous one. Rename them so the interpolation is easy to read and review, with behaviour left exactly as it is.

The loop walks the list looking for the first entry whose Band is greater than number. When it finds one, it interpolates between that entry and the one before it, provided the earlier band is strictly lower. Otherwise it returns the found entry's intensity, and past the end it returns the last entry's intensity. The logic is fine, but gt, gy, lt and ly read like "greater than" and "less than" abbreviations. That makes the guard against dividing by zero and the argument order passed to Interpolate hard to check. I'll rename them to curBand, curIntensity, prevBand and prevIntensity to match list[i] and list[i - 1].

This is purely a rename. Every comparison, the i > 0 check, the strict curBand > prevBand guard, the Interpolate argument order (previous band, current band, previous intensity, current intensity, number) and the final list[^1] fallback all stay the same. Nothing outside this method should need to change. Existing tests covering the cases below, at and above the bands, equal adjacent bands, and values between bands should keep passing unchanged.